The contact rendering panel has three related problems. Dragging the transparency slider all the way up never gives fully opaque contacts: the top position gives only about 0.92 opacity, and the shown value (for example 65) does not match what is rendered (about 0.60). When several contacts are added to the grid at once, only the first new row gets its colour swatch. Showing rows again can also paint the colour cell with the wrong colour. The panel should render exactly the opacity the slider shows, reach full opacity at the top, and colour every contact's swatch correctly.

Right now `transSlider_Scroll` turns the slider position into an opacity by computing `(NewValue - Minimum) / Maximum`. The existing comments say the scroll bar runs 0..109 and LargeChange keeps its default of 10. A user can therefore scroll no higher than 100, so the top of the slider gives about 0.92. A mid value like 65 gives about 0.60 in the renderer, but the grid row stores the raw 65. The panel shows one number and renders another, and full opacity can never be reached from the UI.

The cause is the divisor. A WinForms scroll bar's highest value the user can reach is `Maximum - LargeChange + 1`, not `Maximum`. I'll divide by the reachable range, `Maximum - LargeChange + 1 - Minimum`. With the current settings that is 100, so 65 becomes 0.65 and the top becomes 1.0. I prefer building this from the control's own properties over writing 100 into the code, so the mapping stays right if someone later changes Maximum, Minimum or LargeChange in the designer. I'm also not lowering Maximum to 100, because then the reachable top would drop to 91 and the same problem would return. The divisor also includes `- Minimum` so that it matches the numerator, which is already offset by Minimum. Today Minimum is probably 0, but if it changes later the range should still map to 0..1. The `applyToAllTRadio` branch and the per-selected-row branch both need the new formula, and their comments need updating so they no longer describe the 109 divisor. The rows still store the raw NewValue, and that stays as it is.

The volume rendering control uses the same mapping in `DoAllTOpacityChange` and in its per-selected-row path. I'll change both in the same way so that contacts and volumes agree on what a slider position means.

Second, `contactDataGrid_RowsAdded` only reads `e.RowIndex`. DataGridView can raise RowsAdded once for a whole batch, with `RowCount` greater than 1, and data binding probably does this. When that happens, only the first new row's colour cell gets its BackColor and SelectionBackColor, and the rest keep the default. I'll loop from `e.RowIndex` up to, but not including, `e.RowIndex + e.RowCount`, and colour each row from its `ContactBinding.GetColor()`. The group box text update reads `Rows.Count` and can stay outside the loop.

Third, the show/hide code that restores the colour cell for all rows and for selected rows calls `Color.FromName(binding.Color)`. Elsewhere the swatch comes from `GetColor()`. FromName probably only understands known colour names, so a colour stored in another form would come back empty and paint the wrong swatch. I'll use `GetColor()` in both places so the swatch always matches the colour set when the row was added. The volume grid's matching branches need the same change. I should still check what `GetColor()` does in each binding class to confirm it gives the same colour the renderer uses.

For tests, I want to check that slider value 100 gives opacity 1.0, that 65 gives 0.65, and that 0 gives 0, on both the all-T path and the selected-rows path, with the stored row value still the raw number. A RowsAdded event with several rows should colour every one of them. Hiding and then showing a row whose colour is not a known colour name should bring back that row's real colour.